After a pause and resume, a laser shot that has already flown off the top of the screen comes back. A second pause and resume fires it again up the same column, where it can hit a block the player never targeted. A shot should only reappear on resume if it was actually in flight when the game paused.

The resume handler in frmGame checks VisibleLaserCube. If it is set, the handler shows shpLaserCube and enables tmrLaserFired. The flag is never cleared there, so once a shot has been restored it stays marked as in flight. The shot then finishes its trip and leaves the top. At the next pause and resume it is restored again and flies up its column. The fix is to reset VisibleLaserCube to False right after the shot is restored. The pause handler then decides afresh whether a shot is live. I would rather clear it at restore than in the timer's exit path, because the restore is the single place that consumes the saved state. The pause code probably still needs a look to confirm that it sets the flag only when a shot is really in flight.

The test extends the existing pause/resume scenario. It drives tmrLaserFired until the timer stops, collects the shield, and puts shpCube1 at the shot's Left, at Top 300. After another pause and resume, neither the shield nor the laser may be visible. Running any remaining timer ticks must leave shpCube1.Top at 300.